The character parameter editor has combo boxes whose availability depends on flag bits in the file. Nothing currently verifies that these combos start disabled when no flag is set, turn on only when their own flag is checked, and save the chosen value together with that flag. A regression test for this behaviour is wanted so the gating does not silently break.

The character params form (017_character_param.dat) has combos at offsets 0x8E through 0x97 whose Enabled state follows flag checkboxes. Per the comment I'm writing into the test, bits 5-8 of byte 0x19 gate 0x8F-0x92, bits 1-5 of byte 0x1A gate 0x93-0x97, and File17Param8083 gates 0x8E. The existing tests in this class use Write, Open, Ctl, Select, Save and Close plus Harness.OnUI, so I can build the new test from those same helpers without changing any production code.

The test I'm adding starts from an all-zero 0xCC-byte file, where all ten gated controls should be disabled. Checking File17Param19_6 should enable only File17Param90, which pins down that this flag maps to exactly one combo and not to a neighbour. After I select index 2 and save, the file should differ from the original only in byte 0x19 becoming 0x20 and byte 0x90 becoming 2. Comparing the whole file catches stray writes to other bytes. The test reads the Enabled states on the UI thread, so the checks don't race the form.